An experiment log written on a machine set to German regional settings can fail to load on a machine set to US settings: the entry times either fail to parse or come back as different times. Logs are shared between labs with different locales, so each entry must keep the same timestamp no matter which culture wrote or reads the file. We need test coverage that guards against this.

The only change I am making is to the tests. ExperimentLog has Write(XmlWriter) and Read(XmlReader), and it exposes LogFileEntries with a Time on each entry. I still need to check how Write formats the times and how Read parses them. If either one relies on the thread's current culture, for example by calling DateTime.ToString() or DateTime.Parse without an invariant format, then a German date like "03.02.2024 13:05:09" would be read as something else under en-US, or would throw. I can't confirm that from here, so the test should settle it either way.

The test builds a log with one entry at 2024-02-03 13:05:09. I picked the day and month to differ so that swapping them would be detected. It writes the log under de-DE, then reads it back under en-US in the same thread, and asserts that there is exactly one entry with the same Time. Comparing full DateTime values catches both a day/month swap and any loss of seconds. The original CurrentCulture must be restored in a finally block, or other tests in the run would see a changed culture. I am not setting CurrentUICulture because only formatting matters here. If the test fails, the fix probably belongs in ExperimentLog's serialization, which should use an invariant or round-trip format.